The feature receiver that registers and removes the Nintex workflow action is harder to read than it should be. Local variables are declared as empty strings and then overwritten straight away. The comments call the values "AssemblyName" and "AssemblyNamespace" when they are really the activity's type name and namespace. One call also has a stray pair of parentheses. Please tidy these spots so the code says plainly what it computes, without changing how the action is authorized or removed on any web application.

In both the activation and deactivation paths, the receiver takes `nwaActivity.ActivityType` and uses a regular expression to get a namespace, and in deactivation a second one to get a type name, which the web-application loop then uses. Each result is first set to `String.Empty` or `string.Empty` and then reassigned on the next line, so the empty default is never used. The comments above them say "AssemblyName" and "AssemblyNamespace". That misleads, because the values come from the activity type string and not from an assembly. In the deactivation path, `properties.Definition.GetFile((epa.NWA))` also has redundant inner parentheses.

I'll fold each declaration into its assignment, which also ends the inconsistent `String` versus `string` spelling. I'll change the comments to "the activity's type name" and "the activity's namespace", and drop the extra parentheses. I'm leaving the regex patterns exactly as they are. This is meant to be a readability change, and changing the patterns here would quietly change which namespace and type name get authorized or removed. If the patterns need work, that belongs in a separate, deliberate change.

Nothing else needs to change. The names `authorizedTypeName` and `authorizedTypeNamespace` stay the same, so the code in the loops that uses them is untouched. The `if (nwaActivityFromCollection != null)` scoping also stays the same. To check it, I'd want activating and deactivating the feature to give the same authorized-type entries on each web application as before. A small test that feeds a sample `ActivityType` through both expressions and pins the resulting namespace and type name would guard against accidental edits to the patterns later.